The player upgrade menu does nothing useful at the moment. Its level-up costs are never worked out, skill costs stay empty, and break-limit levels are never recognised. Levelling the player or a skill cannot be priced or paid for. The menu should show the real next cost for the player and for each owned skill, and show "-" once a skill is at its maximum level. Every break-limit level should be flagged, so the menu can charge coins and let players progress.

In the cost calculator, almost everything is a stub. Start does nothing. IsBreakLimit always returns false. CalculateNextPlayerLevelUpCost never sets playerLevelUpCost. Both CalculateNextSkillLevelUpCost overloads are empty, so skillLevelUpCosts never gets filled. The menu popup reads SkillLevelUpCosts by skill id and parses it as a BigInteger, so nothing downstream can price an upgrade. My fix is this. The player cost becomes TextManager's GetPlayerCost for CurrentUser.Level. A skill's cost becomes GetSkillCost at its level, as a string, while the level is below Consts.SKILL_MAX_LEVEL, and Consts.DEFAULT_SKILL_LAST_UPGRADE_COST ("-") otherwise. Break-limit becomes level modulo Consts.BREAK_LIMIT_THRESHOLD. The popup currently hard-codes 20 for that check, and I'll point it at this method so there is one rule.

The bulk method rebuilds the dictionary from UserData's skill list on every call. Skills that are no longer owned don't linger, and the popup's open and level-up paths can simply recompute. Start primes both costs so they exist before the menu opens. The "-" sentinel can't be parsed, so callers must check the cost text before calling BigInteger.Parse. Tests should pin down several things. A level-up deducts the cost and raises the level. A short balance is refused. The cost text moves to the next row, and a skill at max level shows "-".